Comparing a stored value against a new value of type T throws whenever the stored value can't be converted or cast to T. An example is a marker string read as a number. The comparison should report such values as changed rather than crash the update.

The method decides whether a value is different. If the current value is IConvertible, it runs it through Convert.ChangeType to T and compares the result with EqualityComparer<T>.Default. Otherwise it casts directly to T. That handles int 1 against double 1.0 well. But Convert.ChangeType throws FormatException for a non-numeric string read as a number, and OverflowException for an out-of-range value. A direct cast of an incompatible object throws InvalidCastException. Any of these escapes to the caller.

A value that can't become a T can't equal the new T, so I treat those cases as "different". I wrap the existing expression in a try and return true for exactly those three exception types, using a when filter. I don't catch every exception, because I want real bugs to stay visible. Pre-checking convertibility would duplicate the conversion rules, so catching is simpler.

Tests should cover a marker string against a double, an overflowing value, and an incompatible non-convertible object, each returning true. They should also confirm that int 1 against 1.0 still gives false and that the null cases are unchanged.